The enemy and ally controller scripts use cryptic or misleading local and field names. A Quaternion called Bshot holds the spawn-time rotation. Enemy bolts are held in variables called PlayerShots, which implies they belong to the player. Other names, such as mt, BC1 and gunspot22, give no hint of what they hold. This makes the firing and explosion code hard to read and easy to misread. The wanted outcome is that these names describe what they hold, with behaviour left exactly as it is.

In alienCEngineScript, the Start-time code copies rigidbody.transform.rotation into a private Quaternion named Bshot. That rotation is used only when health reaches 0, as the rotation for the globeMbigpop effect spawned from the FireShots pool. The name suggests a shot, but the field is really the starting rotation, so I rename it startRotation. The firing branches for LRfire true and false each spawn BoltM from FireShots into a Transform called PlayerShots and then despawn it after 2.0 seconds. These are enemy bolts, so the name is backwards, and bolt fits better. In the death block, the result of the spawn goes into a local called PlayerShots2 that is never read afterwards. I drop that assignment and keep the Spawn call as a plain statement, which leaves the side effect unchanged.

The same names show up in sibling scripts, so renaming in only one file would leave things inconsistent. TyphoonContoller and GlobeMContoller have the same Bshot field, and alienBoatScript has the same PlayerShots locals. generalFiring uses mt and mta for muzzle flashes, which become flash. AlienEscortScript holds its turrets in BC1 and DB1, which become canonLaser and dishBase. CityMover picks a second spot with gunspot22; that spot is where the BigGun is spawned, so I rename it bigGunspot. In GlobeMContoller the "// assign aux var" comment adds nothing, so it goes.

Each of these is a private field or a local, so Inspector serialization is not affected. No public or serialized names change. The one point I need to check is that each file compiles after the rename, with no leftover reference to an old name. That matters most in the two sibling branches of the firing code, where both bolt locals sit in separate blocks and so do not clash. Behaviour should be identical, so a quick play-through should be enough to confirm it. It should show bolts firing from both spawn points, bolts despawning, and the death effect appearing with the starting rotation.